The scope-editing test only covers scope variables and employee types; it never checks that a filter expression built in the expression editor is shown in readable form and saved with the scope. Without that coverage, a regression in expression persistence would go unnoticed.

Today the test adds a scope variable through the "+" and "P" targets, posts "+1" back through the modal dialog, then clicks BtnSave and asserts scope_var and the ScopeEtypeDetail link. The expression path of the same page is never exercised, so nothing verifies that scope_exp is written or that the editor renders field codes with their display names.

I'll extend this test rather than write a new one, because the page state is already built up. Before saving, I post back BtnExpression, then submit ExpressionEditor1$TextButton1 with HidExp set to "efc02 = '1'". The first check is on the page HTML: it should contain "身份证号 等于 '1'", meaning efc02 is shown by its label and "=" is rendered as 等于. The second check comes after the save: Scope.scope_exp for '在职范围' should equal the raw expression unchanged. Keeping the existing assertions also shows that adding an expression doesn't disturb scope_var or the etype detail.